The sheet set code in CollaborationInterop still speaks an older vocabulary for analytics waypoints and cloud lock results. It names waypoints like OPENED_DST_DATABASE and attributes like IS_CLOUD and DC_OBJECT_ID, and it compares lock outcomes against Failed and InOffline. The shared CollaborationUtils and Desktop Connector definitions are moving to a new naming scheme across the project. This file must follow, or it stops building and its telemetry lands under names nobody queries. Sheet set lock, open, lock-event and create events should report under the current names. The lock gate should keep its intended behaviour.

Two places in this file touch the shared names. The first is where a sheet set database is locked. It calls dcdrive.LockFile(dbpath, true) and keeps only Item1. It fires an AdpWaypoint named OPENED_DST_DATABASE carrying IS_CLOUD, DC_OBJECT_ID and DC_PROJECT_ID. It then takes the database lock only when the result is neither Failed nor InOffline. The second is the event handler. Its ConstructWaypoint lambda maps ACSM_DATABASE_OPENED, ACSM_DATABASE_LOCKED and ACSM_DATABASE_CREATED to OPEN_DST_COMPLETED, SAVE_DST_COMPLETED and OPENED_NEW_DST_DATABASE. Elsewhere the same renaming is under way. OpeningDocUnlockPolicy becomes CloudCollabSystemVariables, ReturnCode.CloudOk becomes Success, and LockFileResult.LockSuccess becomes Success. So the old identifiers here will probably not resolve once the shared enums change.

I'll map each old name to its counterpart rather than add aliases. Old members kept alongside new ones would let two names reach the same telemetry and split the data. The attributes become IsCloud, DCItemId and ProjectId. The waypoints become LockSheetSet for the lock path, then OpenSheetSet, AutoCadLockSheetSet and CreateSheetSet for the three events. The comment above the locked branch says a lock event is "reported as a completed save". That wording fits SAVE_DST_COMPLETED but reads oddly next to AutoCadLockSheetSet, so it needs a look.

The lock gate is the delicate part. Today the database lock is skipped on Failed and on InOffline. The comments tie that to offline mode, where the client-server lock isn't checked and DST can't get the lock later. In the new enum the nearest members appear to be Fail and Error. I need to confirm in the Desktop Connector interop that Error really covers what InOffline did. If offline instead becomes a separate member, or turns into Success, the gate would take a database lock while offline. That is the case the comments warn against. The comment block about "not offline" must then agree with whatever the new members mean.

Other callers of LockFileResult and of the waypoint enums probably need the same treatment; the other files are already doing this. Tests should pin down four things. A failed cloud lock leaves the database unlocked. The offline-equivalent result also leaves it unlocked. A successful cloud lock takes the database lock. Each of the three AcSmEvent codes emits its mapped waypoint with the cloud flag, item id and project id attached.